Plug-ins cannot create activities or equipment items in the logbook. They have no host-made objects to add to the collections, and they cannot see who the logbook belongs to or get a stable id for it. Plug-ins need to add entries the host understands, to know whose logbook it is, and to refer to the logbook reliably.

Right now ILogbook exposes Activities and Equipment as plain ObservableCollection<IActivity> and ObservableCollection<IEquipmentItem>. A plug-in can only insert objects it makes itself, and the host cannot store those as its own kind. I am replacing the two properties with abstract collection types that still derive from the same ObservableCollection. Existing readers and change watchers keep working, and each type gains a host-implemented Add: one takes a UTC start time for activities, the other takes nothing for equipment. I prefer this to putting factory methods on ILogbook because the place to create an item sits next to the list it goes into.

I am also adding Athlete and ReferenceId, in line with the ReferenceIds that equipment, categories and route items are getting. Every ILogbook implementation has to change. A test should check that Add returns an item that is already in the collection and that collection change events fire.